The city view has no residents. Once the buildings are placed, the city sits empty, even though walking paths and resident definitions are already authored per city phase in the AI path tool data. We want the residents of the city's current phase to appear and walk their assigned paths when the city loads, and a resident should speak when touched. Separately, the trade shop button currently opens a popup for a shop that is not open. Instead, the player should be told that the feature is not available.

Today the city load sequence runs SetCityPhase, InitPosition and CreateBuildingObject, hands buildingObjectList to TimerController, and starts the effect-set check coroutine. Nothing spawns people. The resident data lives under the AI Path Tool Xml folder. CityResident.xml lists residents with resident_id, path_id, model_id, speed and city_level. PathType.xml holds the path nodes, keyed by path_id. I'll add a CreateResident step right after CreateBuildingObject. It loads both documents, iterates the children of the Resident node, and skips any entry whose city_level differs from cityData.data.city_phase. For each match it builds a CResident with the matching path node selected by path_id. It then instantiates the prefab from Prefab/Resident/<modelID>, adds a ResidentsFSM, names the object after the resident ID, attaches it under city, and calls Init with the path node, speed and model ID. The touch-to-speak behaviour is expected to sit in ResidentsFSM and ResidentDialogue, and I still need to check that they do this.

There are edge cases here. Loading through Application.dataPath works in the editor, but it probably won't resolve in a built player, so that needs checking before release. Missing attributes, or a path_id with no matching node, will throw or pass null into Init. A missing prefab makes Instantiate fail. float.Parse and int.Parse depend on the culture, so speeds written with a decimal point could misparse on some locales.

For TradeShop, I'd rather not remove the button or its call site. I'll replace OpenPopupScene("PopupTradeShopScene") with ClientManager.Instance.SystemErrorMessage using the localized NOT_AVAILABLE string. I need to confirm that key exists. A test should pin down three things: only the current phase's residents spawn, each is named by its resident_id and parented to city, and TradeShop shows the message without opening the popup.